The scan test covers author, formula and macro details, but it never checks whether the scan spots data connections or external links in a workbook. The test helpers can only build plain workbooks, so those two columns go untested. I want a test workbook that has a connection and an external link, with the scan asserted to report both.

Today the Books module builds its test workbooks through EPPlus. It sets the author, the created date, a formula and, if asked, a VBA project, then saves. I see no simple EPPlus call here that makes a data connection or an external-link relationship. The detection code probably just looks for parts like xl/connections.xml and the externalLinks rels inside the zip. The cheapest honest fixture is to write those raw parts into the saved package. So I'll add an AddParts helper that takes the file and alternating name/XML strings. It reads the whole file into memory first, because the same path is reopened for writing. It copies every existing entry into a new ZipArchive in Create mode and then appends each given part through a StreamWriter. The loop steps by 2, so it expects an even-length array.

The helper won't touch a password-protected file, since that one is encrypted and not a plain zip. Callers should only use it on unprotected books. In ScanListsEachWorkbookInTheTreeWithItsDetails, I'll call it on a.xlsx right after Make. Then I'll assert that column10 and column15 read "1", which are probably the connection and external-link counts.